On the signed-in branch of the Okta page, two cases go wrong. First, a reload sends the filled OktaCookie back, and the stored userId, accessToken, userName and exp each come to hold two values joined by a comma. Second, a signed-in browser that has lost the OktaCookie gets an error that is logged and then ignored: the page still renders, and no login attempt is recorded. The wanted outcome is that a reload leaves exactly one value per key. A browser without the cookie should be handled like any other request. Any failure in this block should send the user to the 401 page rather than showing the page.

Today the block reads Request.Cookies["OktaCookie"]. It assumes OktaLogin set that cookie just before the challenge. If the cookie is missing, the first Values call throws a null reference. The inner catch only logs it, so rendering carries on, and the denial check and attempt logging further down never run. When the cookie is present from an earlier load, cookie.Values.Add appends to it. Each key then ends up holding the old and new values joined by a comma, so a reload produces a malformed cookie.

I will fall back to a new HttpCookie("OktaCookie") when the request lacks one, so the block goes on to check the user and record the attempt. I will switch the four Add calls to Set so each key holds a single value, whether the cookie is fresh or came back from an earlier load. That leaves the catch as the only place where this block fails. A missing claim makes long.Parse throw, and a bad CompanyID or a database error also lands there. In those cases access has not been decided. I will redirect to ~/ErrorPages/401.html with endResponse false, then call CompleteRequest, so no ThreadAbortException is raised inside the catch. The old comment blaming a missing cookie has to go.

Tests should pin down both cases. The first signs in, reloads Default.aspx, and checks that the OktaCookie set on the response lists exactly userId, accessToken, userName and exp once each. The second uses a deactivated agent whose browser keeps the sign-in cookies but not OktaCookie. It checks that the request still lands on the 401 page and that the DEACTIVATE attempt count goes up again. Probably the redirect on a catch-all also hides real server errors behind 401, but failing closed is the intent here.